The cooking instructions window does not run a meal properly. The start, pause, update and cancel buttons need to work, and Start must honour the meal's start option. "As planned" should pick up at the step that is due now, or wait before the first step. "Now" and "at selection" should shift the times so the chosen step begins immediately. Steps whose result can stand should be moved earlier into idle gaps. The checkpoint countdown must be right when a run starts partway through a step. Pausing or closing must stop the countdown cleanly, without killing its thread by force.

The window's countdown runs in TimeThread on a foreground worker thread. It loops once a second and sends UI updates through Dispatcher.BeginInvoke. Today both DoPause and Window_Closing stop it with timerthread.Abort(). That is fragile. Abort can land anywhere in the loop, and on newer .NET runtimes it is probably not supported at all. I will use Interrupt instead, and wrap the one-second Thread.Sleep in a Try that exits the sub on ThreadInterruptedException. An interrupt that arrives while the loop is between sleeps stays pending until the next Sleep, and that Sleep is inside the Try, so the thread still ends there. One thing still needs a look: any other blocking call in the thread that sits outside that Try, such as the music playback, would now surface the exception unhandled. I will also update the doc comment on TimeThread so it says the sleep is interrupted rather than the thread aborted.

The four method buttons get one Click handler that switches on the button's Name: "start", "pause", "mmupdate" and "mmcancel". Pause calls DoPause, update calls UpdateMethods, and cancel closes the window. The handler has no Handles clause, so the XAML probably has to wire Click on each of those buttons. I need to check that file.

Start first sets currenttime to Now and resets startinstep to notime, then branches on ci.ciheaderrec.ciinitialstartoption. For startasplanned I find the last step whose servetime is at or before now. If no step qualifies, the meal has not begun yet. In that case I insert a "Waiting for start time" row at index 0 with servetime set to now, and make it the current step. DoPause already recognises that exact description, removes the row and steps currentstep back, so the text must match. If a step does qualify, startinstep becomes how far into that step we already are. For startnow the current step is 0. For startatselection it is methodgrid.SelectedIndex, clamped to 0 when nothing is selected. Both of those call AdjustTimes so the chosen step starts now, and every branch then calls StartCooking.

The checkpoint countdown needs the time from the current step to the next step flagged with checkpoint = 1. When a run starts inside a step, part of that span has already passed, so I subtract startinstep. If there is no later checkpoint, or the step index is negative, checkspan stays notime. The loop already treats that value as "no checkpoint pending" and UpdateTimes blanks that field.

For steps with a maxstandingtime I walk every method and fill the fields that TryMoveMethod probably reads: activityindex, prevactivityindex, preparationtime, cooktime, canstandtime and nextactivitystart. A step must not move before the previous step of its own recipe. I find that step with FindLastIndex(idx - 1, idx, …) over indices 0 to idx-1 and add 1. When there is none, -1 plus 1 gives 0, which is the start of the list. nextactivitystart is servetime plus preparation plus cooking, so whatever the step feeds still begins when planned. Steps with no standing time are skipped. It still needs checking that TryMoveMethod reorders the list in a way that stays safe while this loop iterates by index.

Tests should pin down the following. Starting as planned before the first servetime inserts the waiting row and sets currentstep to 0. Starting mid-step sets startinstep and shortens checkspan by that amount. Having no later checkpoint gives notime. Start-at-selection with no selection uses step 0. Pausing and then closing ends the worker thread without an exception and leaves the Time column editable.